The CML service has two problems. When a configured CML source names a host address the machine no longer has, the service reports it and falls back to listening on all interfaces. But the fallback source either does not come up or comes up without the source's ping interval and channel type, so panels on that port cannot log in properly. Also, the reconnect and repeated-connect filters are used by both the timer and the network threads with no coordination, which can corrupt them or break their iteration. Sources whose address is gone should keep working, and the filters should stay consistent under concurrent connects and disconnects.

Two dictionaries keep the filter state. m_DisconnectedDevices maps an object number to the time of its disconnect, and m_ReconnectedDevices maps it to the time of a repeated connect. DeviceConnected, DeviceDisconnected and DeviceReconnected change them from the threads that handle panel connections. CheckDisconnectedDevice and CheckReconnectedDevice run from the timer, walk the dictionaries with foreach, and remove the first expired entry. Nothing orders these callers. A connect arriving during a timer pass can change a dictionary mid-enumeration. The surrounding catch swallows the resulting exception, so the expired ZZWF is quietly delayed. Two network threads can also interleave a TryGetValue with an Add on a plain Dictionary, which is not safe for concurrent writers.

My fix is one lock around the whole body of all five methods. I lock on m_DisconnectedDevices for both dictionaries, because DeviceDisconnected reads and writes both in a single decision. It checks the reconnect filter first and then the disconnect filter, so two separate locks would let that decision see a half-updated state and would invite lock-ordering problems. A concurrent dictionary would cover single operations but not the check-then-act sequences, such as testing the disconnect time and then sending ZZWF and removing the entry. SendObjectSysEventToEventManager and the logger calls now run while the lock is held. That is acceptable if sending to the event manager does not call back into these handlers, but I still need to check that. The early returns inside the foreach stay as they are, so each timer tick still handles at most one expired entry per dictionary.

The second problem is in CreateCMLServers. When an interface is no longer available, it logs the error and sets AnyBind. That branch does not set Needcreate itself, so the creation decision depends on whatever value earlier code left. On 0.0.0.0, though, the port clashes with any other source on the same port, whatever that source's host. So in the fallback branch I make Needcreate true only when no other source in configEventSources has the same Port and a different EventSourceId. The fallback CmlEventSourceConfig is also built only from the constructor arguments, so it loses PingInterval and ChannelType. I will set both from config, the same way the normal path probably does; that needs confirming.

There are edge cases. Two sources that both name missing addresses on one port should not both try to bind 0.0.0.0, and the count rule handles that. A source whose own row appears once is excluded by its EventSourceId.

Other files need changes too. IsInactive in the connected-device class reads _lastActivityDateTime without _locker, even though LastActivity takes that lock. It should take the same lock, because the ping check now runs alongside these paths. The database helpers cast output parameters after only a null check, and a DBNull value passes that check and then fails the cast. They should check that the value is an int before casting.

Tests should pin down the fallback. The fixture adds a second CML source whose host the machine lacks, on its own free port, with a ping interval. It starts the service and then deletes that row again. A test then connects a panel to that port and asserts that the login succeeds, which shows the source listens on all interfaces. The concurrency fix is hard to test deterministically. The existing disconnect-filter tests should keep passing to show the ZZWE and ZZWF sequencing is unchanged.